The SetDigits method that splits a number into on-screen digits is hard to follow. Its locals have names such as num, num2, flag and flag2 that say nothing about their role, so working out when a digit is shown, hidden or shifted takes careful tracing. I want the method to read clearly, with each local named for what it holds. It must behave exactly as it does now for both alignments, with and without leading zeros. This is part of a wider naming cleanup across the project's scripts.

SetDigits first fills places with the base-10 digits of displayTotal, least significant first. It does this by repeatedly taking the value mod 10 and dividing by 10. With right alignment it walks from the highest place down, keeping one boolean that latches true once displayLeadingZeros is set, the place index reaches 0, or a nonzero digit appears. Latched places get their DisplayNumber set. Earlier places are hidden when leading zeros are off. Any other alignment hides every digit, then skips leading zeros from the top. It packs the remaining digits into digits starting at index places.Count - 1 and moving downward. If everything was zero, it writes a single 0 at that top index.

The behaviour is fine. The only problem is that the names hide the intent. I will rename num to remaining, the latch to showDigit, the right-aligned loop index to place, flag2 to skippingLeadingZeros, num3 to digitIndex, num4 to digitValue, and both count locals to placeCount. Reusing placeCount in two sibling for-loops compiles, because each declaration is scoped to its own loop. I am not restructuring anything, for example by merging the redundant latch conditions or sharing the hide loop. A change like that would make a rename into a behavioural change and make review harder. The same kind of renaming is happening in other scripts, such as the scratch lists in DropGun and StoreNotificationManager and the locals in Explosion.

Since nothing should change, a test should pin the current output. Right alignment should be checked with and without leading zeros, including a total of zero, where only place 0 shows. Left alignment should be checked with a multi-digit value that shifts into the top slots, and with zero, which shows a single 0 at the top index. A value wider than places should also be covered, since its extra high digits are simply dropped.